The wave bobbing code in WaveObjectMover turns the roll angle from radians to degrees with a bare literal, 57.29578, and needs a comment to say what that number is. It should read clearly on its own, with no change to how objects tilt on the waves.

Each frame, the coroutine in WaveObjectMover computes two wave heights, h1 and h2. It sets the object's height from their average and rolls it about z by the arcsine of h2 - h1, scaled by multiplier. The arcsine gives radians, and the code multiplies by the hard-coded 57.29578f to get degrees. A two-line comment explains that number and also warns that h2 - h1 must stay within -1..1 or Asin returns NaN. Unity already provides Mathf.Rad2Deg for this conversion. Using it makes the intent clear at the call site, so the comment only needs to keep the NaN warning.

This is purely for readability. Rad2Deg has essentially the same value as the literal, so the rotation should be unchanged apart from possible float rounding. I am deliberately not clamping h2 - h1 or removing the redundant "/ 1", so the NaN behaviour stays exactly as it is. No other code depends on the literal. A test could compare the z euler angle with a known h2 - h1 input against Asin times Rad2Deg.